The add-chips dialog at a cards table shows the wrong figure in its "all money" field. It should show the player's total coins, meaning the seat's chips plus the coins off the table. Otherwise players cannot see how much they can bring.

The test in CardsBPointTests taps mAddChipsButton and waits for mBuyBtn to appear. It then buys and checks that the server's jetton and the MyChips label each rise by 50000. It never checks what the buy-in page tells the player before the purchase. The companion change to UIBandarTip now opens UITakeCoinPage with the account's coin as the cap and display value. It also passes an extra argument of coins minus the seat's mCoin. So the page should now show the full coins figure, not just the chips already seated.

I will add one assertion before the buy tap. It compares the text of mAllMoneyText with mp.bds(account.Coins), the same formatter the test already uses for MyChips. This ties the displayed total to the account's coins as the harness server records them. It should sit before the tap, while the page is still open. The page probably gets its figure from login data that the other changes feed, which still needs a look.